The landing permissions panel builds each specialization's percentage selector with a bare number as its display option. A reader cannot tell what that number means. It should say plainly that the selector shows percentages, and the panel should look and behave exactly as it does now.

For each specialization, the panel creates a GuiAmountSelector running from 0 to 100 in steps of AmountSelectorStep. It starts at the stored percentage and passes onChange. The last argument is a literal 1, which is a display flag on the selector. Its meaning, probably "show values as percentages", is only clear from the comment and tooltip around it. I want a named flag on GuiAmountSelector here, FlagShowPercentages, instead of the magic number. A comment would not help as much, because the name carries the meaning everywhere the flag is used.

The constant must keep the value 1, or the selector's rendering silently changes. That matters all the more if these flags are combined bitwise, so I need to check how the selector reads them. Other widgets take bare flags the same way. The milestone panel passes 1 to GuiLabelItem, which should become GuiLabelItem.FlagNobackground. A test or quick check should confirm that the selectors still show percentages with an unchanged tooltip, and that milestone labels still draw without a background.